The unit conversion in the shared-parameter code stores its values in variables whose names say the opposite of what they hold: the value in Revit internal units is called external, and the other way round. That misleads anyone reading or changing it. The names should match the contents, and the returned value must stay the same.

Right now the method converts dValue from fromUnitRevit to toUnit with UnitUtils.Convert. That gives a value in the target display unit, but the code stores it in toInternal. It then passes that value through UnitUtils.ConvertToInternalUnits, which gives the Revit internal value, stores it in toExternal, and returns toExternal. So the method returns the internal-unit value under the name toExternal. A later reader could easily decide the method returns a display value and "fix" the return, or reuse the wrong variable.

I'll swap the names so toExternal holds the Convert result and toInternal holds the ConvertToInternalUnits result, and return toInternal. The arithmetic and the returned number do not change. I'm deliberately not changing the method to return the external value, because that would change behaviour for every caller. I'm also not just adding a comment, because that leaves the trap in place. The catch block for ArgumentsInconsistentException stays as it is. toInternal is probably declared just above toExternal, so neither declaration needs to change. A test should check that, for a known unit pair, the result equals the internal-unit value, and that it matches what the method returned before.